Combat quests have no end-to-end coverage, and the path through them appears broken. A player on a fight task should be able to tap the quest tracker, have the task's battle start and play out in auto mode, win it, and then see the task complete. Its reward screen should show and pay the reward, and the tracker should move on to the next quest. Without this the story stalls at the first fight.

Right now the quest tests cover plain tasks: tap the tracker, take the reward, and the tracker shows the next task name. Nothing exercises a TASK_COMBAT task. After the first reward screen closes, the tracker does not seem to re-read the current task. The task handler registers for the do-it-now, path-arrived and complete-task-response events, but not for the refresh-task event that closing the reward screen probably raises. So task 2's state may stay stale. I'll register for eEvent_CheckRefreshTask and have it call RequestGetTaskInfo, so that closing the reward screen re-requests the task info. Separately, when the player role finishes moving it sends only ROLE_MOVE_END. Code that waits for the auto-move to end to start the task's battle probably listens for OnRoleAutoMoveEnd, so I'll send that event too. Other pieces of the battle start may need changes I still have to check.

I'd rather drive this through the real UI than call the battle code directly. The bug is in how tracker tap, movement, battle and reward hand off to each other, and only a full run catches a broken hand-off.

The test loads the "taskfighter" map and clears task 1's reward. It asserts that task 2 is TASK_COMBAT, then taps the tracker and waits for the result screen. There it checks that QResultData reports COMBAT_TASK and a win. After confirming, a newbie guide may cover the screen, so the test finishes it first. Then it taps the tracker again and expects "200" gold on the reward list. After exiting, task 3's name should show, TaskId should be 3, and the player's gold should have risen by exactly 200.